The battle-mission and achievement cleared counts, refer scores 30 and 31, are still read and written under the ACHIEVEMENT category on the achievement menu. Other screens are moving their refer scores to the single COUNT_ALL_SUM category. Left as is, these two counts probably end up in a category that nothing else reads, so they drift out of step with whatever consumes them. They should be stored under the same category as the other refer scores. The cleared totals should stay correct, stay monotonic, and be consistent wherever scores 30 and 31 are used.

The menu touches scores 30 and 31 in two places. When it refreshes the cleared labels, it reads the stored value under eREFER_CATEGORY.ACHIEVEMENT. It writes m_iBattleMissionCleardNum or m_iAchievementCleardNum back only if that number is greater than the stored one, so the stored count never goes down. When a reward is claimed, the switch on m_eViewMode increments the matching member counter. It then writes the stored score as its old value plus one: score 30 in CHALLENGE mode and score 31 in ACHIEVEMENT mode. Both sites key on the ACHIEVEMENT category.

The problem is the category, not the logic. Across the menus, scores that used VALUE, CUSTOM_REFER, CURRENT, QUEST, STATUS, GOD_RANK, FLAG, TUTORIAL and other categories are being moved onto COUNT_ALL_SUM. These two score IDs are probably looked up under that category elsewhere as well. If this screen keeps writing under ACHIEVEMENT, it is most likely using a separate slot, and the counts split. I will change the category argument at all eight GetScore and SetScore calls to COUNT_ALL_SUM. I will keep IDs 30 and 31, the max guard in the refresh path and the plus-one in the claim path exactly as they are. Adding a category-remapping layer inside ScoreData would hide the inconsistency and would not match how the other screens are being fixed. Swapping the argument at each call site is smaller and matches the rest of the work.

A value already saved under the old category is probably not read any more. The refresh path copes with this. If the new slot reads lower than the live cleared count, the max guard writes the live count. So after the first refresh the stored value should equal the real number of cleared missions and achievements. The claim path is less forgiving because it adds one to whatever the new slot holds and ignores the member counter. If a claim can happen before any refresh, the stored count could start out low. I still need to check that the refresh always runs first. I also need to search the project for any other reader or writer of scores 30 and 31 that still passes ACHIEVEMENT. After this change the ACHIEVEMENT enum value may have no callers left.

A test should open the menu with some missions and achievements cleared. It should then check that GetScore under COUNT_ALL_SUM for 30 and 31 equals the two cleared counts. It should also check that the refresh never lowers a stored value that is already higher. Claiming one reward in each view mode should raise the matching score by exactly one and leave the other unchanged.